When level 3 is built, the map's animation object is hidden by looking it up again by name across the whole scene. If another object is also called "Animatie", the wrong one may be hidden. The animation created for the map should be the one that ends up hidden.

In the level 3 branch, the code creates "Harta" with Make, adds an AudioSource, and assigns a freshly made "Animatie" to the Animatie field of its next_nivel component. It then calls GameObject.Find("Animatie") to deactivate it. That lookup searches the entire scene by name, so it depends on only one active object having that name. It also does a global search for something we already hold a reference to. If Find ever returns a different object, the map's own animation stays visible.

I will keep the next_nivel component returned by Script as the local variable. I will add the AudioSource through map.gameObject and deactivate map.Animatie directly. Holding the component rather than the GameObject fits better, because both the field assignment and the deactivation go through it. Everything else stays as it is: the 35 Show calls, the positions, and the -5 depth for Animatie. A test should load level 3 and check two things. First, the next_nivel component's Animatie is inactive. Second, the map still has an AudioSource.